The Dash's track map widget needs its state worked out from each incoming telemetry frame. Today the engine only rebuilds its widget snapshot when a frame arrives, so the map cannot follow the car. The track map should update live, frame by frame, like the other widgets.

Right now UpdateTelemetry is an expression-bodied member that only assigns Snapshot from BuildSnapshot(frame, _session). The frame is used once and then dropped. The WPF half of DashEngine is about to hold a TrackMapCalculator and a TrackMap property, and that calculator needs the raw frame and the session, not the flattened snapshot. DashEngine is already split into partial files, and this half already declares partial hooks such as StopOutput and ShowActivePage. So I'll add a partial OnFrame(VisionTelemetryFrame) hook and call it right after the snapshot is set. This keeps the platform-neutral half free of any track map or WPF types. If no half implements OnFrame, the call compiles away.

On the WPF side, OnFrame should only run the calculator while a track map widget is placed, which is what _trackMapPlaced guards. The calculation happens on whatever thread calls UpdateTelemetry, so that path must stay cheap. A test should check that the snapshot is still updated for every frame and that TrackMap changes only when a map widget is placed.